The plugin load test confirms only that the expected dictionaries exist, so a character map with a broken payload would still pass. The test should check each character map's payload, so font-resource regressions in the Atlanta remote plugin are caught before they reach devices.

Right now the test loads the remote and asserts that Plugin.Dictionaries contains RoutedCommands, DirectCommands, Attributes, HardwareEvents and Actions. Nothing looks at Plugin.CharacterMaps. A font could therefore be decoded with the wrong height or end up all-zero and the test would stay green. The example program's summary is going to read Payload[3] as a glyph count. I'm treating the payload as a header whose byte 1 holds the pixel height and byte 3 the glyph count, followed by three bytes per glyph, then column data. I should confirm that against the resource parser.

For each ICharacterMapResource I'll assert that FontHeightInPixels equals payload[1]. Then I'll skip 4 + 3 * payload[3] bytes and require at least one nonzero column. The goal is to pin down the layout and catch blank bitmaps, not to compare exact bytes, because hard-coded bytes would break on any legitimate font change. One edge case: if a map has no glyphs or its column data is truly empty, Assert.Contains fails. Skip needs System.Linq, so I'll add that using.